When a popup is reopened while its close animation is still running, the pending close still shuts it afterward, so the new popup (for example a second purchase confirmation) vanishes. Also, while the character popup is closing, inventory clicks should act as though it has already closed.

The popup close coroutine in UIManager starts a TweenScale toward zero, waits POPUP_CLOSE_TIME, and then always deactivates the container. If the same popup is shown again in that window, the open tween starts, but the old coroutine still wakes up and turns the container off. My plan is to check, before deactivating, whether the popup's TweenScale target is still Vector3.zero. If the target is anything else, a later open tween has taken over, and I leave the container on. That is less work than tracking and cancelling coroutines per popup. The test should buy jewels, confirm, buy again right away, wait, and then assert that PopupConfirm is still open.

The inventory has a related problem. In SetSuitableItems, PopupCharacter can still report IsOpen while it is closing, even though GetCurrentInventoryCharacter is already null. Clicks during that time would be routed as if the popup were open. When both conditions hold, I will deactivate the PopupCharacter object at "/UI Root/Popup/PopupCharacter" immediately, before refreshing the slots. That way the clicks behave as they would after the close.